Four explanatory comments in this module have a first line that runs past the line width the rest of the file keeps to. They sit in ReleaseLockRef, the vector capacity branch that calls VectorLengthError, AllocatorAllocate and LoadModule. Overlong lines are harder to read in side-by-side views and trip width checks. I want these comments rewrapped to fit the file's width, with the wording and the code unchanged.

Each of the four comments is already split over two lines, but the split falls too late. The first line carries one or two words too many and runs past where the surrounding comments break. The affected comments explain that ReleaseLockRef calls FreeLockObject when the count reaches zero, that oversized capacity requests go to VectorLengthError, how AllocatorAllocate forwards its count and a 0 to AllocateRoots, and that LoadModule passes the executable's handle to LoadModuleFrom. The text is accurate, so I only move the break point earlier. The last word or two of each first line goes to the start of the second line, and the words and their order stay exactly as they are.

I could reword the comments to make them shorter, but that risks changing what they say about reference counting and allocation limits. Rewrapping avoids that. No statements, signatures or attributes are touched, including DebuggerStepThrough and the MarshalAs return attribute, so behaviour cannot change. I still need to check the rest of the file for other comments that are too long, so the width is consistent throughout rather than fixed only in these four places. There is nothing to pin down in a unit test. If the project runs a formatting or line-length check, it is the thing that should now pass on these lines, and a normal build should still succeed.